The account tree form has several faults. Errors during add, edit and delete are silently swallowed, so users never learn why nothing happened. Dragging a kol or moeen can report a code clash with the record itself. Names that contain a hyphen are cut short after a drag. Moving a tafsili node updates the wrong Related row, or none at all, and does not respect which parent it was moved from. After a search, some ancestor nodes keep their highlight colour. All of these should behave correctly so the chart of accounts stays accurate and users see real errors.

Today the add, child-create, edit and delete handlers all end in a bare catch with an empty body. Any failure in the dialog, the query or the tree update disappears, and the user sees no change and no reason. I want those catches to show ex.Message. There is one wrinkle. The child-create handler, and the two similar handlers further down, read treeView1.SelectedNode.Level, and that throws when nothing is selected. That case is expected and not worth a popup. So in those three handlers I show the message only when SelectedNode is not null. In the add handler there is no such dependency, so it shows the message unconditionally. The summary comments that say exceptions are swallowed need updating to match.

In the drag-drop handler, the kol branch checks for a clash by selecting any kol with the dragged node's code under the target group, and the moeen branch does the same under the target kol. When a node is dropped under a parent that already holds it, for example its current parent, the query finds the dragged record itself and treats that as a clash. I'll exclude the dragged record by adding pk <> tmp[0] to both queries. That keeps the existing code-reassignment logic intact for genuine clashes.

The tag is built as "pk-code-name" and split on '-'. Every branch then rebuilds the tag and text from tmp[2] alone, so a name such as "Cash-Main" loses everything after its first hyphen once it is dragged. Rather than change the tag format, which other code probably parses the same way, I'll rejoin all segments from index 2 onward with string.Join("-", tmp, 2, tmp.Length - 2). This needs at least two segments, fewer than the old tmp[2] access required, so it adds no new failure case.

The tafsili1 to tafsili4 branches update the matching Related table with "where pk = tmp[0]". But tmp[0] is the pk of the tafsili record, not of the Related row. So the update hits an unrelated row or nothing at all. A tafsili can also sit under more than one parent, since the link lives in a Related table, so matching only on the tafsili pk would move every link. The correct filter is the tafsiliN pk column together with the current parent's pk. I read that parent from draggedNode.Parent.Tag before calling draggedNode.Remove(), because Parent is gone after removal. The fpCode condition stays. Tafsili nodes always have a parent in this tree, so Parent should not be null there.

In the search routine, when a deep match is found, every ancestor on the path is made visible, but some intermediate levels never get their ForeColor reset to black. They keep the colour from the earlier search pass. I'll set ForeColor to black alongside each Visible = true on the levels that are missing it, across the three deeper match branches. I'm not restructuring the nested loops here. That would be a bigger and riskier rewrite than the bug needs.

Tests should cover several cases:
- Dropping a kol or moeen back under a parent where its own code exists, expecting no code change.
- Dropping a kol or moeen where a different record shares the code, expecting a reassigned code.
- Dragging a node whose name contains hyphens, checking that the full name survives in both Tag and Text.
- Moving a tafsili that is linked under two parents, checking that only the link from the source parent changes.
- Searching twice and confirming that every ancestor of a match renders black.
- Forcing a failure in an edit with a node selected and confirming the message appears, while pressing the button with no selection stays silent.